The DCHU service misbehaves in several places. A "w_arg" message launches its program even when the start number is not 255, and a 255 message launches it twice. After any error in the event-log handler, every later message is answered more than once. A CPU save (clevocpuoc^106) turns the per-second reading copy on even when it was off, and turns it back on before the save has finished. Background jobs that fail leave no trace in the out-log. The VR current setting writes the wrong value. Voltage handling can fail when a control is missing. All of these should be fixed.

In the handler for "w_arg" messages, the launch is already guarded: `ExecuteProcess(strValue)` runs only when `strStartNum == "255"`. After that guarded block, though, there is a second, unconditional `ExecuteProcess(strValue)` whose result `rev` is never used. So any start number launches the program, and 255 launches it twice. I delete the stray call. The guarded call then becomes the only path.

The duplicate answers come from the recovery path in the handler. When handling throws, the code sets up `inlog` again and writes "exp:inlog inlog rerun". Before that write, it adds `inlog_EntryWritten` to `EntryWritten` again without removing the existing handler. Each failure adds one more subscription, and every later entry is handled once per subscription. I could track whether we have already subscribed, but it is simpler and idempotent to remove the same handler first and then add it. Removing a handler that isn't attached does nothing, so the first run is unaffected.

For clevocpuoc^106, the code stops `Read_CPU_Data_Timer` if it is enabled, starts the save worker, and then right away starts the timer whenever it is non-null and disabled. That has two problems. The timer can be started even though the user never turned the copy on, and it runs again while the save is still in progress. I record `IsUpdateRunning` before stopping the timer and move the restart into `RunWorkerCompleted`, so it happens only after the save, and only if the timer was running before. I keep the `!Enabled` check in that restart, in case something else, such as another message, has started the timer in the meantime. Because `IsUpdateRunning` already implies the timer was non-null, I don't check for null again there. I should still confirm that nothing resets that field to null while the worker runs.

None of the three `RunWorkerCompleted` handlers look at `args.Error`. They always log "Finished", even when the work threw. I make each one write `args.Error.Message` to `outlog` as a FailureAudit when there is an error, and log "Finished" only on success. This keeps the existing success messages word for word, so anything that checks for them still works.

There are a few smaller points in the same file. In the VR branch where `VR_auto` contains "False", the code reads `value` from CURRENT_VALUE under CPU_VR. It then ignores that and writes `DCHU.GetCPUVRCurrentValue()`, so the value saved in the ini never takes effect. It should write `value`. Where control 47 is found, only its `ActiveValue` is taken, while `list` probably keeps a stale or default value. I also fill `list` from its `SupportedValues`. The voltage block dereferences `TuningControls.Find(x => x.Id == 2)` whenever `SupportVoltage` is true, so a missing control throws. I check that the control exists before using it. Outside this file, the debug-log helper creates an EventLog on each write and should dispose it.

For tests, the launch test should count invocations rather than just look at the final content. The script should append to its output, and the test should send a malformed "^w_arg255" first to trigger the rerun path. It should then send a non-255 start number and a valid 255 message, wait, and assert that exactly one line, "one two", was written. The per-second update test no longer needs to stop the copy before it starts. A save must not turn the copy on. A further check could confirm that the copy resumes after a save when it was running before.